The GUI placement code across the menu and game scenes casts the screen width and height to float everywhere it scales or sizes a layout. The casts are redundant, add noise, and are inconsistent between scripts. The arithmetic should read plainly and place the GUIs exactly as it does today.

In place_guis, the scale factors lpo_X and lpo_Y divide m_pGame.W_LCD and m_pGame.H_LCD by 320.0f and 480.0f, and m_guiMainBg.pixelInset is built from the same two values. Each operand is explicitly cast to float first. Because the divisors are float literals, C# already promotes the other operand, and the Rect constructor accepts the values through implicit numeric conversion. So the casts change nothing. This is a readability cleanup, not a bug fix. The same pattern exists in G3BackGUIPlace, G4PlaceObjects and G5PlaceObjects, and probably in further placement scripts, so I am clearing them all together.

The one risk is integer division. Dropping the cast is safe only while the divisor stays a float literal. If someone later writes 320 instead of 320.0f, the scale silently truncates. I keep the ".0f" suffixes for that reason. A check should confirm that lpo_X, lpo_Y and the background inset come out the same as before for a few screen sizes, including ones that do not divide evenly.